The platform libraries our annotators build against now live under the Zentevik.PmsMip namespaces instead of Zentevik.DorlelioMip. The metabolite map description annotator, like its sibling annotators, still refers to the old names in its using directives and in several inline qualified references, so it no longer compiles against the current platform. Please update it to the new namespaces without changing its behaviour. It should keep reading the metabolite map description from the streamed volume set, show it with its header text, and keep the same label and value type, so the viewer's annotation overlay keeps working.

This annotator registers the MetaboliteMapDescription DICOM tag, declares a string value type and sets its label ID. At render time it casts the volume's VolumeSet to IDataObjectStreamable and streams it to a data object. It then walks a preparation sequence and appends the header plus the attribute value, formatted by DAIUtil.GetStringRepresentationOfValue. Every platform type it touches comes from Zentevik.DorlelioMip. Some of these come in through using directives. Others are written inline: the AnnotationValueType, the IDataObjectStreamable cast and the DAIUtil call.

The platform namespaces have been renamed to Zentevik.PmsMip, so those references no longer resolve. The using directives are simple to swap. The inline ones need more care. Some were written as partial names, such as DorlelioMip.Private.Interfaces.Utilities.IDataObjectStreamable and DorlelioMip.Public.Interfaces.Viewing.Annotation.AnnotationValueType. Those only resolved because the enclosing namespace sits under Zentevik. A partial PmsMip name would probably resolve the same way. Even so, I write the full Zentevik.PmsMip path in all three places. That reads clearly, does not depend on where the file's namespace sits, and matches what I do in the sibling annotators, which have the same streamable cast. I am not adding more using directives for these. A few fully qualified references are less churn than working out whether new usings would clash with names already imported.

This is a rename only. The tag constant, the label ID "string.annotation.metabolitemapdscp", the cast-then-null-check flow and the output format all stay exactly as they are. Other annotators change in step: their using directives and streamable casts move the same way. One editor also swaps its DorlelioLabel and DorlelioNumericUpDown control types for the Pms equivalents and passes its 0 and 65536 bounds as separate arguments. That probably follows the renamed platform's EditorElement signature, so I still need to check that constructor. Any remaining references elsewhere in the project also need a search.

Mainly, the project should build cleanly against the PmsMip assemblies. Beyond that, a test should pin down the behaviour. For a volume whose streamed data object contains the preparation sequence, the annotator should still yield the header followed by the metabolite map description string. It should still report a String value type and the same label ID.